The build currently breaks because Cls_Tags inherits from Z_MVC.Cls_C_Tags, and that base record class is left out of the build. Cls_Tags should compile only in builds where its base class exists. Other builds should still compile cleanly, and the neighbouring classes should keep working unchanged.

Cls_Tags inherits Z_MVC.Cls_C_Tags and adds RENMENO_Tamas, which returns a DataTable. In the default build the base class stays out while its names are hidden, so this class no longer resolves. The other files handle the same situation by wrapping dependent code in #If CRM_FORMS Then. Examples are the frm_C_Tamas load in SMS_Tamas, the frm_C_Notes and frm_K_Nobat scheduler editors, and several menu cases. I'll use the same symbol here and wrap the whole Cls_Tags class, adding a short comment that explains why. I could stub out the base class or drop the Inherits clause instead, but either would leave a half-working class that breaks whenever the symbol is defined.

The guard has to enclose exactly Cls_Tags. Cls_Notes, which ends just before it, and Cls_Tamas_Erja, which starts just after it, must stay outside. Any caller of Cls_Tags or RENMENO_Tamas outside a CRM_FORMS block would now fail to compile, so I need to search for references. A check should build the project both with and without CRM_FORMS defined.